The `SendData(byte[], DeviceModel, int delay)` method in this protocol resolver role names its payload parameter `outData`. Elsewhere the request is called "send data", so the name reads like an output buffer and sits oddly next to the `returnData` reply. I would like the parameter renamed so it clearly describes the bytes being sent, with its XML doc updated to match. Behaviour must not change: the same timing, the same decoding condition, and the same register parsing.

Right now `SendData` takes `outData`. It ignores the `delay` argument and replaces it with `SerialPortUtils.GetBaudAutoDelay` for the configured baud rate. It then passes the payload to `deviceModel.SendData` with twice that delay and gets back `returnData`. It decodes only when the request is non-null, is at least 5 bytes long, has 0x27 at index 2, and the raw reply is at least 11 bytes. In that case it reads the little-endian start register from bytes 3 and 4 of the request. The word "out" is misleading here because `returnData` is the real out parameter. Renaming the payload to `sendData` matches the method name and makes the request/response pair easy to read.

I'll rename the parameter, fix the `<param>` tag, and update every use inside the method: the call to `deviceModel.SendData`, the guard condition, and the `start` calculation. I'm keeping the doubled baud delay and the ignored `delay` argument exactly as they are, because this is only a rename. Callers probably pass the argument by position, so they should compile unchanged. I still need to check whether any caller uses a named argument `outData:`, since that would break. A test should confirm that a 0x27 query with bytes 0x34 0x00 still produces key "34" from an 11-byte reply, and that anything else is left undecoded.